The test harness leaks state between tests. Each game already gets a fresh, empty preferences folder, but saved data loaded by an earlier test stays in memory. A new game then still knows the previous account, so tests of a first start or a saved login can pass or fail depending on test order. Each game should start like a brand-new device. Tests also need a lightweight second player that can connect to the local server and log in, so that multiplayer behaviour can be checked without a second engine.

The `Game` constructor resets `Host` and points `Host.prefsFolder` at a new temporary subdirectory. The `SaveData` singleton, though, is probably a lazily built static that read the preferences once and keeps its `s_instance`. The new folder is therefore ignored after the first test, and the title scene would log in with a stale account. The title test's "the next start logs in by itself" path depends on this being clean. So right after the prefs folder is set, I clear `s_instance`, and the next access loads again from the empty folder. The field is private static, so I use reflection rather than adding a reset method to game code only for tests. The cost is that renaming the field breaks this line at runtime, not at compile time, so the name needs to stay in sync.

For a second player, `Host` holds one instance per process, so I can't spin up another engine. Instead I drive a Proud `NetClient` directly with the generated `C2S.Proxy` and `S2C.Stub`. It connects to 127.0.0.1 on the given port, using `GameServer.ProtocolVersion` so the version check passes. The stub's `LoginResult` handler records the result code. Nothing pumps that client, so a wait helper calls `FrameMove` in a short sleep loop for up to 10 seconds and then asserts the condition, which makes a hang fail quickly. The constructor waits until the client has a host ID, and disposing it disconnects.

Tests should check that a fresh game shows the new-account flow, not a saved login. They should also check that a raw client can connect and receive a login result.